The FlatBuffers accessor properties in the LansaLix.Ares command tables cast their fallback defaults redundantly, as in `(int)0` and `(bool)false`. The casts add noise, trip style and analyzer warnings, and make the accessors harder to read. Clean up every such accessor, with no change in behavior.

Each scalar accessor reads the vtable offset through `__p.__offset(n)`. If the offset is nonzero it reads the value from the buffer, with GetInt for ints or `0!=__p.bb.Get(...)` for bools. Otherwise it returns a default written as `(int)0` or `(bool)false`. Those casts do nothing, because the literal already has the target type. So I can drop them and keep the ternary exactly as it is. The doc comments about absent fields reading as 0 or false stay correct.

I am leaving the `(byte)0` on byte fields such as Team alone. There the cast is what gives the conditional its byte type, since an int literal would not match a byte return. The same cleanup has to go across every generated-style table, including Amount, Absolute, Hours, RngSeed, MaxPlayerCount and the spawn-unit flags. No test should change. The existing round-trip tests should still show that absent fields read as 0 or false.